Three import bugs in the LandXML in/ex command need fixing.

First, if the file the user picks has "edited" in its name, the importer deletes it after the import, even when no edited copy was made.

Second, a file with several alignments inside an `Alignments` container that has no name attribute fails when the user picks one alignment in the selection form, and nothing is imported.

Third, the section view command removes and re-adds section view styles, but the re-added styles lose their settings; a user's own style comes back with its description gone.

Each of these loses data or blocks a valid file. Tests should cover all three.

Today, after a file is chosen, `ofd.FileName` is overwritten by `DeleteDuplicatePoint`. That call returns an edited copy when duplicate points or the profile name had to change. At the end of the import, the code deletes the file if `ofd.FileName.Contains("edited")`. That test is only a guess from the name. A user file such as "roadedited.xml" that needed no changes still matches, so the user's own input is deleted. The right question is whether the path changed at all. I keep the chosen name in a local `inputFileName` before the call, and I delete only when `ofd.FileName != inputFileName`. This avoids depending on whatever naming scheme the copy uses.

For the selection path, the code rebuilds a single-alignment `Alignments` element with `new XAttribute("name", alignmentBox.Attribute("name").Value)`. When the container has no name, `Attribute("name")` returns null, and reading `.Value` throws. Probably the user sees that as the error message box. The fix is to pass the `XAttribute` itself. LINQ to XML skips null content, so an unnamed container stays unnamed and a named one keeps its name. I would rather not invent a default name, because the output should match the source.

In the section view code, each style is re-added with `civilDoc.Styles.SectionViewStyles.Add(item.Key)`. It then calls `CopyFrom` on a source looked up from that same `civilDoc` collection by the same key. The source therefore looks like the freshly added, empty style, not the saved one, so the settings are lost. The source should be `dbTempDoc.Styles.SectionViewStyles[item.Key]`, which is the temporary document that apparently holds the styles that were set aside. I still need to check that `dbTempDoc` is in scope there and that it holds every key being iterated.

The tests pin down each behaviour:
- Rename the sample input to "roadedited.xml" and change only the last point so no dedup edit is needed. Then assert that one alignment imports and the input file still exists.
- Duplicate the alignment as "A2", clear the container's name, and pick index 0. Assert that only "A1" is imported and the output has no "[MessageBox] Error".
- Pre-create a user style "自作" with description "1:200" alongside "MLIT_20-横断ビュー スタイル". Run the import, then `AeccLandSectionView` at a point. Assert that two section views exist and the description survives.

That last test needs the `Autodesk.Civil.DatabaseServices.Styles` using directive for `SectionViewStyle`.